When a repository is logged in only after its sandbox's filesystem daemon is already connected, the daemon never learns of that login, nor of a later logout. The daemon's logged-in state should follow the repository's login and logout at any time, not only at connection, so it acts as the right user.

As I read it, a sandbox's daemon picks up repository logins only when the client first connects, through `FSServiceInterfaceManager.DefaultInstance.GetFilesystemRestClient`. So if `live` is `TeamRepositoryState.Offline` at that moment and is logged in afterwards, the daemon's `LoggedIn` map probably never gains the repository URL. A logout likewise probably leaves any stale entry in place. The cause is that login state is copied once at connect time and not kept in step afterwards. I would rather forward repository login and logout events to every daemon serving a sandbox for that repository than reconnect the daemon on each login, which is heavier and would disturb the work it is already doing.

The edge cases are a repository that starts offline, a logout that must remove the key entirely rather than blank the value, and other repositories staying untouched, as the neighbouring refused-login test expects. The listening flag elsewhere now reads as daemon-wide (`FilesystemDaemon.Listening`), and the forwarding probably has to fit that model, which still needs a look. The test should pin three states: no `url` entry after connecting offline, "alice" mapped to `url` after `Login`, and the entry gone after `Logout`.